When a message item's ButtonClicked list contains the wildcard "*", meaning any button closes it, the repetition check currently returns false right away. A click on any button should instead stop repetition and report the clicked button, just as a named close button does.

Right now, in the block that checks whether a repeating message should stop, the code looks for "*" in msgItem.ButtonClicked and, if it finds it, returns false before looking at any close reasons. That is the opposite of what the wildcard means. "*" says every button is a close button, yet with it set, no click ever counts as closing, so the message keeps repeating. The later loop over reasons only matches a button name exactly, ignoring case.

I'll record the wildcard in a local flag, anyButtonCloses, and OR it into the match inside the loop. That way the existing description text, "click {reason.Argument}", and the return true still come from the actual reason. I'm not returning true right where "*" is found, because there may be no Click reasons at all. The comment says only Click reasons count, so timeouts and DND closures must still never stop repetition. A test should check that with "*" a click on any named button returns true with the right description, and that a timeout alone still does not.